Several enum members in the core library have been renamed or retired. VoiceOutputMode.PWM and DAC become Pwm and Dac, IOPinUsedType.Undefine becomes None, and others change as well. The WPF command and view-model code still uses the old names, so the project no longer builds. References need updating so the UI compiles and keeps its current behaviour.

This command builds the voice-output dialog's view model. It excludes a fixed set of IOPinUsedType values from the pin list, ending with Undefine. It also sets DefaultVoiceOutput to VoiceOutputMode.PWM before copying the project's stored mode, PWM current and speaker impedance. Those member names no longer match the enums in the core library, so the file fails to compile. The fix is a straight rename to None and Pwm with no change in logic. The alternative would be compatibility aliases in the enums, but that keeps two spellings for the same value around.

The same renames run through the other voice-output view models and commands. Those include the Mode-to-enum mappings, ShutDownLevelType.High and Low becoming Active_High and Active_Low, HW_PWM becoming PWM, and GPIO becoming Gpio. Every use has to move together. A test should check that the default still resolves to Pwm. It should also confirm that integer Mode mappings such as 2 to PwmAndDac and 1 to Dac are unchanged. The numeric enum values probably matter for saved projects, which still needs a look.